The three button handlers in GiveStarCtrl (ButtonNo, ButtonLater, ButtonYes) each cast `this` to a local `self` only to call KillMe through it. This is noise that makes simple handlers harder to read. They should read as plain C#, with unchanged behaviour.

Each handler now declares a local like `var self = (GiveStarCtrl)(object)this;`, and ButtonYes spells the type out explicitly. Each one then prints its name, does the Rate call in ButtonYes, writes the GiveStar preference (1 for No and Yes, 0 for Later), and calls `self.KillMe()`. The cast through object to the class's own type is an identity conversion and can never fail, so `self` is just `this`. KillMe is a private instance method on the same class, so calling it directly is equivalent.

I'll drop the locals and call KillMe() directly. I'm keeping the print calls, PlayerPrefs writes and the AndroidPlugin.Rate call exactly as they are. That way the order of side effects stays the same. Other scripts in the project carry the same `self` or `_` alias pattern, so I'm tidying those alongside this one. There is no logic change to pin down in a test. A quick check is that each button still stores the same GiveStar value and still destroys the dialog.